In SentCurvatalle, failures while filling the code and description lookup tables are silently swallowed. A bad connection or query leaves the tables empty with no explanation. Users should see the exception message so they can tell something went wrong.

Right now the two methods that fill dtCodigo and dtDescripcion through a SqlDataAdapter wrap the work in a try with an empty catch (Exception) and then a finally. Any failure, such as a connection problem, a bad command or a missing table, is discarded. The caller gets an empty DataTable and no hint of why. I want the exception bound to a variable and its message shown to the user. The SentTalle counterpart is getting the same treatment through Interaction.MsgBox, so I'll use Microsoft.VisualBasic.Interaction.MsgBox with OkOnly and no title here too, which keeps the two projects consistent.

I'm deliberately not rethrowing. The catch still absorbs the error after the message, so the finally cleanup runs as before and callers still get a possibly empty table. Changing that contract would mean auditing every caller, and this change doesn't attempt that. The fully qualified name means the reference to Microsoft.VisualBasic probably needs checking in the project. A test should force a failing query and confirm that a message appears and that each method still returns without throwing.